The print and save-to-file screenshots only copy whatever pixels are on the screen where the control sits. If another window covers the form, if the control is partly off screen, or if some of its content is scrolled out of view, the printed or saved picture shows the wrong thing or is cut off. We want the picture to show the control's own contents, including every visible child control, no matter what is on screen at that moment. This matters for the GroupBox14 printout and for saved images. It must also work under Mono.

Right now CaptureWindowToFile looks up the control with Control.FromHandle and takes its client rectangle in screen coordinates. It then calls CopyFromScreen into a bitmap and writes that bitmap through a FileStream. Form1.CaptureScreen has its own copy of the same idea for GroupBox14: it makes a bitmap the size of the whole box, copies only the client rectangle size from the screen into it, and never disposes the Graphics objects. Both depend on the control being on top and fully visible on the monitor, and that is the root of the bad captures.

The code already suggests the fix: have each control paint itself with DrawToBitmap instead of reading the screen. Calling DrawToBitmap once on the top control is not enough, though, because under Mono it draws a control without its children. So I will add a public CaptureWindow that returns an Image the size of the client area. It walks the tree with a private recursive DrawControl. Each control is drawn into a temporary bitmap of its own size and placed at its screen position minus the screen position of the client origin, so everything shares one coordinate frame. I loop over Controls from the last index down to zero so that index 0, the front of the z-order, is drawn last and ends up on top. Children that are not Visible, or that have zero width or height, are skipped. The zero-size check also keeps the Bitmap constructor from failing. On .NET, DrawToBitmap already includes children, so they get drawn twice in the same place, which should look the same. The top control is placed at its client origin, so any border that DrawToBitmap includes may end up slightly offset. That probably needs checking against the old output.

CaptureWindowToFile then becomes a thin wrapper that disposes both the image and the stream. Form1.CaptureScreen should call CaptureWindow(GroupBox14.Handle) and drop its hand-rolled copy. Note that memoryImage will now be client-sized, not the full box size.

Tests should cover a control partly covered or moved off screen, and confirm its pixels still appear. They should check that nested children show up under Mono, that hidden children are left out, that overlapping siblings keep their z-order, and that saving to a file in a given format still produces a readable image.